Three gaps in the record list. There is no menu entry to share every record at once, only per row. Users want a secondary menu entry "Alles teilen". On a fresh device, Massnahme.xml often holds only the category of the first records. Row actions such as delete, share, PDF and send then run into categories with no element and fail. Creating a record from a template also fails, or produces a bad number, when no last number is stored yet for that category. The list should work from the first record on, and the template's name should stay unchanged when there is nothing to count from.

When a tab is shown, the current code checks Massnahme.xml for an element for the active category only. If that element is missing, it appends an empty one so the DS lookup has something to start from. The combined view apparently ensures every category exists. The single-category view does not. The row actions (delete, share, PDF, send) walk every category, so on a device whose document has, say, only PFLANZUNG, they reach a SelectSingleNode for SCHADEN that returns null and then fail. That is the usual state after the first records on a new device.

I could guard each row action against null nodes. But there are several of them, and the combined view already uses the approach of creating every category element up front. So I will do the same in the tab setup. I will loop over App.massnahmencount with App.GetMassnahmeName(k), appending an empty element only where none exists. The lookup for the active tab's DS then runs as before. Existing elements are left alone, so documents that already have every category do not change.

In the template copy, the header Name is set from App.IncNummer on the application property for the category, cast to string. When no record of that category has been saved yet, the property is missing, and the indexer probably throws. An empty value probably gives no meaningful number. So I will only renumber when the key exists and the value is not empty. Otherwise the template's own Name stays as it is, which is the least surprising result for a first record.

The new secondary toolbar entry "Alles teilen" is bound to a command, cmdAllesTeilen. Its definition and handler still need to be written elsewhere in the page, so they must be checked. Tests should pin down these cases. Deleting by swipe must work when only the record's category is present in Massnahme.xml, with and without an ID and with confirmation answered either way. A first template record should keep its name when no number is stored. Sharing everything should be reachable from the menu.